The cannon skill panel reads skill values out of each level's skill dictionary using bare numeric keys (16 and 13) for the two skills it shows in its first two rows. Nobody reading the code can tell which skills those numbers mean, and a change in skill numbering could quietly make the panel show the wrong skill. These lookups should use the project's named skill identifiers instead. The sliders, current-value text and next-level text must come out exactly as they do today. This is part of a wider readability tidy-up.

The refresh code takes the current, max and next CannonLevel. For three skills it looks up GetSkillValueDic() with the literal keys 16, 13 and 11. It sets each slider to the current value divided by the max value, and it shows the current and next values as percentages. The numbers carry no meaning in the code. They are repeated four times each, so one slip in an edit would make a row show the wrong skill without any error.

I want to key the first two rows by (int)Skill.SCOREPOWER and (int)Skill.GOLDPOWER. Before I do, I have to check in the Skill enum that SCOREPOWER is 16 and GOLDPOWER is 13. The key type is int, so casting the enum gives the same dictionary lookup and the same values, which keeps the output unchanged. I could add local constants in this class, but the enum is the shared source of skill IDs, and a local copy could drift away from it. Key 11 stays a literal for now. I still need to find which Skill member it matches before I name it, and it deserves its own follow-up. The same tidy-up also drops redundant casts and renames unclear locals in other cannon and gift scripts. None of that changes behavior.

The ratio and percentage math stays as it is, including the max-level fallback for nextCL, so a zero max value acts the same as before. A test should pin down that, for a known cannon at a few levels, the slider values and all six text strings match the values produced with the old numeric keys.